The visufplot interfaces file holds two unrelated interfaces side by side. One is the interface that ends with GetMaximum, and the other is IVisuPaintContext, which bundles the paint surface, brush, pen, text measurer and draw context. The paint context contract should live in a file of its own so the generated namespace stays easy to navigate and maintain.

Right now IVisuPaintContext is declared in the same file as the interface that ends with GetMaximum. It sits in the namespace PELTELOR.ElreVia.IntegratedVisu.__Generated.visufplot. It exposes GetSurface (ClientData2), GetBrush (RenderTarget), GetIndexes, GetNamespace (an __IecString), GetTextMeasurer, GetDrawContext and GetPen (VisualElement), and each of them takes an IGlobalContext. I am moving it into its own file and dropping the trailing block here. The namespace and every signature stay identical, so implementers and callers compile unchanged.

A partial class or a nested type would make no sense for an interface move. A standalone file in the same namespace is the straightforward choice. The new file needs its own using directives for the types the members reference. Among those are visuelembase for RenderTarget and VisualElement, plus the VisuGenerated, FPlot extensions and ConvertedIECCode namespaces. Otherwise the move can break resolution. I should confirm the old file still has what the remaining interface needs, and that no duplicate declaration is left behind. A clean build of the project is the real test here.